In the test host, a new campaign game should start the way the real game does: one plant already placed in the cell, and a second one inside the cell's furniture box. The player opens that box by grabbing and shaking it. Today the second plant is a packed-plant entry in the new game's save data, so no box is ever spawned and the shaking path goes untested. Loaded games, sandbox and arcade should bring no box.

The job board should also show a completed job's XP after its rewards. Right now the board has too few reward slots for that, and the special icons it needs are not there.

The new-game save data built here lists two Meubles: a placed Plant and a second Plant flagged isBox. That packed plant stands in for what the game really does, where a new campaign's cell gets a furniture box holding the plant. Because of it, no BoiteAMeuble is ever in the scene and no test can shake one open. The other half of the work adds the PlantBox to FurnitureParts, only for a fresh "New" campaign. So here I drop the isBox entry from Meubles and keep just the placed plant. Otherwise a new game would start with three plants. The shop test's count of plants after a purchase goes from 3 to 2. The loading test's check that no PlantBox exists has to be removed, since a new game now does bring one. Instead, a save-then-load pass should pin down that a loaded game brings no box.

For the job board, the reward row builds only 2 RewardTag slots, named Reward0 and Reward1. A job with two rewards plus its XP needs a third, so the loop should build 3. The XP entry probably looks up its icon in ctx.Objects.specialBank by name, and that bank is an empty array today. I fill it with IconAndObject entries named "XP" and "Escape", each given a bare Sprite with that name, because the real art is not available to the host. Building them with a Select over the names needs System.Linq. The test should assert that Reward2 shows ObjectSprite <XP>, with carriage returns stripped from the output so the check holds on any line ending. If code elsewhere asks specialBank for some other name, it would still find nothing; that needs a look.